The test scene builders that recreate game scenes and prefabs are full of repeated boilerplate. Each popup prefab is registered with a long hand-written line that spells out its path and name twice, and child objects are created and parented by hand again and again. I want these builders cut down to short, uniform declarations so that new scenes and popups are easy to add and hard to get wrong.

In the loading-scene builder, the "ButtonGroup" child is made with new GameObject, then SetParent on loading.transform with worldPositionStays false, then SetActive(false). The "PushFBPopup" prefab is registered by calling Engine.RegisterPrefab with the "Prefabs/Popups/" path and a lambda that builds Popup<FacebookConnectView> and returns its parent GameObject. The same patterns appear in the gates, menu, game-popup and offer builders, and each popup repeats its name once in the path and once in the Popup call, so the two can drift apart.

A Child(transform, name) helper already exists in the shared partial class, so I use it for ButtonGroup. I also add RegisterPopup<T>(name) there, which builds the path and the lambda from a single name. I only switch over the popups whose builders do nothing beyond Popup<T>. Popups such as InviteFriendPopup or ContinueMiniPopup set up extra fields, so they keep their explicit RegisterPrefab call. A test should check that "Prefabs/Popups/PushFBPopup" still gives a root whose "Popup" child carries FacebookConnectView, and that LoadingScene/ButtonGroup starts inactive.